The test UI module gives back the simulator's output only as one raw string, and its column widths are padded with spaces. That makes analysis tests fragile and hard to write. I want a way to get the output as separate trimmed lines with normalised spacing, so tests can assert whole rows exactly.

Right now the UI test module has Simulate, which runs a circuit given as text lines and returns the window's output as one string. It also has helpers like WaitFor and the mouse-event invoker. The upcoming DC and AC test classes need to check rows such as "R 1 2 1k 5m 25m" or "2 6.984∠54.78∘". The result table pads its columns with a variable number of spaces, and rows may end in either CRLF or LF. Matching substrings against the raw text would tie the tests to the column widths.

So I'll add a thin wrapper over Simulate instead of changing Simulate, because the refusal tests still read messages and the window after a raw call. It splits on both line endings, drops empty entries, trims each row and collapses any whitespace run to a single space with a regex. It returns an array, so Assert.Contains and Where filters work per row. Tests should pin down exact row equality after this normalisation.